Across the business-layer classes, each save method that inserts or updates a row starts by copying sTableName into a local variable (tableName, tabName, sT, sName) and then builds its SQL from that copy. The alias adds nothing, varies in name from class to class, and makes readers check whether the two values can ever differ. The save methods should use sTableName directly, with identical SQL and behaviour, so the classes read consistently.

In this save method, a local tableName is set to sTableName and never reassigned. It is then concatenated into the INSERT for a missing or empty iID and into the UPDATE otherwise. The other business classes follow the same pattern under different local names, and one of them, sName, also looks like a column name, which invites confusion in classes that write an [sName] column. Because the copy is a plain string assignment with no later writes, reading sTableName directly produces exactly the same command text. I could keep the local and just rename it the same everywhere, but that preserves a pointless indirection; dropping it is simpler and leaves nothing to keep in sync.

The edit here is the local declaration plus its two uses. The column lists, the parameter names, the quote doubling on iID in the WHERE clause and the SkyDataUpDate calls stay exactly as they are. The other classes need the same treatment, including the ones that pass the table name into dbo.F_UpdateModeByObj and the ones that wrap it in brackets. In every class I have to catch each use of the local, or the build breaks. A test can pin this down by checking that the generated INSERT and UPDATE statements for a new row and an existing row still name the same table as before.